The language-change test reads the back-button text before anything has run and asserts it differs after switching to Spanish. That comparison is fragile and adds nothing beyond the direct Spanish check. The test should judge the switch only by what the text shows afterwards.

CambiarIdioma currently captures textoAtras through "print textoAtras" right after the game is built, before the first "frames 5". It also captures the botonLayers tooltip content. After choosing Spanish, it asserts that both differ and that textoAtras contains Localization.Get("13"). The textoAtras comparison depends on what the text shows at construction time, and probably on the language left behind by earlier tests; the Spanish-date test in the simulation suite will no longer reset Localization.Language to English. So the before value is not a reliable baseline. The Contains assertion already proves the text was retranslated.

I'll drop the captured atras value and its NotEqual, and leave the Contains check as the proof for textoAtras. The tooltip comparison stays, since it checks a separate localization path. The test should still assert the stored idioma, the "Idioma" preference, the translated back text, and that StandIn.Exceptions is empty.